The async game users screen carries dead weight. In AnimatePanels, a list of destination positions and a scale vector are built and never read. A tween result is stored in a local that nothing uses. The profile-image callback is wrapped in an explicit delegate constructor the compiler doesn't need. Tidy this so the class reads clearly and stops producing unused-variable warnings, with no change in behaviour.

In AnimatePanels, destinationPositions (two Vector3 entries at x -800 and 800) and biggerScale are created and never referenced in the rest of the method, so they only allocate and draw warnings. The same goes for the TweenAlpha local inside the AddOnFinished lambda: TweenAlpha.Begin is called for its side effect on the bolt, and the returned tweener is ignored. I'll drop the locals and keep the Begin call, since starting the fade is the real work. finalPos and carBiggerScale stay because the code below uses them.

For AsyncGetUserProfileImage, wrapping the lambda in new System.Action<Texture2D> is redundant. A bare lambda converts to the parameter type as long as the method has a single delegate overload, which I should confirm with a build. The null check on img and the assignment to utex.mainTexture stay as they are. Nothing else in the file depends on these names. The real check is a clean compile and a look that the panels, car scale, and bolt fade still animate the same.